The enum for a shape's line style (Solid, Dash, DashDot, Dot) has the opaque name `_f5402_`. Every place that reads or writes line styles in the circuit file XML helpers has to spell out this meaningless name. Other code only copes by aliasing it, as `LineStyle` in one place and `PenType` in another. I'd like the type renamed to `CircLineStyle` so that signatures and callers say what it is. Saved files must not change: the same style strings are written and read, and a style that doesn't survive a save today still doesn't.

The XmlHelper class has several overloads that take the line-style enum. One SetAttribute sets an attribute and hands back the new XmlAttribute through an out parameter. A second SetAttribute only sets it. CreateAttribute builds a detached attribute. GetAttribute reads a style back through an out parameter. The three writers each use the same switch: Dash, DashDot and Dot map to XmlTags.dash, XmlTags.dashdot and XmlTags.dot, and any other value falls to XmlTags.solid. GetAttribute starts at Solid, compares the attribute text against each of the four tags ignoring case, and returns true once the attribute is found, even when the text matches none of them.

Nothing is wrong with that behaviour. The problem is the type's name, `_f5402_`, and it is unclear how it came to be called that. It tells a reader nothing. The cost shows in the other files: one imports it as `LineStyle` and another as `PenType`, so the same type now has three names across the code. Anyone following a style from a shape into the XML layer has to work out that these are all one thing.

The existing code hints at an easier fix: leave the type alone and add another alias wherever it hurts. I don't want that. Aliases are per file, the public signatures in XmlHelper would still show `_f5402_`, and each new alias adds one more name. Renaming the type itself fixes every signature at once. The existing `using` aliases then just need to point at `CircLineStyle`. I'm leaving those aliases in place rather than rewriting each caller, since the goal here is the type name and not a sweep through the callers' bodies. The prefix in `CircLineStyle` keeps it clear of System.Drawing's own dash-style types, which these files already import.

The rename must keep everything else identical. The member names (Solid, Dash, DashDot, Dot) stay, and their order and numeric values stay too, so any cast or stored integer keeps its meaning. The XML never holds the type name, only the XmlTags strings, so existing files load the same way. The writers still fall back to solid for any other member; the doc comment already warns about that, and I am not changing it here. GetAttribute keeps its odd cases: unrecognised text still leaves Solid and still returns true, and "DASH" still reads as Dash. Anything that uses the type's name as a string, through reflection, ToString on the type, or a config key, would break silently. That still needs a search.

Beyond this file, I need to rename the enum declaration itself and update the two alias lines. Every other direct use of `_f5402_` in the project has to change as well. The compiler will catch those, since the old name will no longer resolve. Any tests that name the type need the same update.

A test should pin the round trip at the new type. Writing Dash, DashDot and Dot through SetAttribute and CreateAttribute and reading them back with GetAttribute should return the same value. Writing Solid should produce XmlTags.solid. GetAttribute should read "DASH" as Dash. Unrecognised text should leave Solid with a true result. Both SetAttribute overloads should write the same string for the same style.